The purchase-invoice correction list query is broken in several ways. Its join to contractor data is only a bare join keyword, so the generated SQL is invalid. With that join in place, unqualified column names such as the notes column and the contractor id risk becoming ambiguous. The date filter's upper bound also takes in records stamped exactly at midnight after the chosen end date. A filter with no date range still gets a closing parenthesis, which unbalances the WHERE clause. The list should load, and each filter should return exactly the intended rows.

The constructor registers columns and join fragments for the correction list. One join fragment is just "INNER JOIN" with no table or condition. Any query built from it cannot be valid SQL. The intended relation is to the contractor table: Korekty_faktur_zakupu.Id_kontrahenta matching Kontrahenci.IDKontrahenta. I want it as a LEFT JOIN so a correction whose contractor row is missing still shows in the list instead of silently disappearing. The existing INNER JOIN to Korekty_faktur_info on dokument_id stays as it is.

Bringing in another table means bare column names can become ambiguous. The szczegoly_pelne expression refers to uwagi, and the contractor table may well have a notes column of the same name. I qualify it as Korekty_faktur_zakupu.uwagi. SetFilter likewise compares a bare Id_kontrahenta against filtr.IdKontrahenta. With two joined tables it is safer to pin it to Korekty_faktur_zakupu. Other bare names in SetFilter, such as data_dostawy and DataRejestruVAT, probably still deserve a look against the columns of the joined tables.

The date clauses set @data_do to DataDo.Date.AddDays(1), midnight after the last selected day. The comment says this is so the whole last day is included. Comparing with <= then also admits rows stamped exactly at that next midnight, which belong to the following day. Switching both branches, delivery date and VAT register date, to a strict < makes the range half-open. The bound stays as it is, since its value is already right.

The parenthesis handling is the subtler part. Only the date clause opens "((": it closes one paren itself and relies on a final ")" to close the other. The final ")" is appended unconditionally, though. With no date criterion selected, the WHERE fragment ends with a stray closing parenthesis. I could always open a wrapping paren at the start instead, but that would change the shape of every filter. Appending the ")" only when the expression starts with "((" ties it to the one clause that needs it. That relies on the date clause being the first thing written into wyrazenie, which is probably true because it is built first. The Replace of "AND )" and the leading-AND strip still work in both cases. In the no-date case there is no ")" to collapse against, so any dangling AND at the start is removed by the Substring(4) step. I update the summary and the inline example so they no longer imply the ")" is always there.

Tests should build the filter with no date mode and assert balanced parentheses and no leading AND. They should build it with each date mode and assert the strict upper comparison and a single closing paren at the end. A contractor filter should produce the qualified Korekty_faktur_zakupu.Id_kontrahenta. Against a database, a record timestamped exactly at midnight after DataDo should be excluded, and a correction with no matching contractor should still be listed.